Several of the projected WinRT class wrappers in the WindowsUdk.UI.Shell namespace, SuggestedAction among them, still name `WinRT.IObjectReference`, `System.Threading.Interlocked`, `System.Collections.Concurrent.ConcurrentDictionary` and `System.RuntimeTypeHandle` by unqualified, relative names. Other parts of the same files already use the `global::` form. Because of this, the code can bind to the wrong symbol whenever something named `WinRT` or `System` is in scope inside the consuming namespace. The generated types should compile the same way no matter what surrounds them, so every reference to these framework and interop types needs to resolve from the root namespace, with no change in behavior.

Right now SuggestedAction mixes two styles of reference. Some places are already root-anchored, such as the `global::WinRT.IWinRTObject` casts, the explicit interface implementations, `global::WinRT.Interop.IUnknownVftbl` and `global::WinRT.MarshalInspectable`. Other places are written relative. These include the return types of `_objRef_global__WindowsUdk_UI_Shell_ISuggestedAction` and `_objRef_global__WindowsUdk_UI_Shell_ISuggestedAction2`, the `Make___objRef...2` factory, the internal constructor that takes an object reference, the `NativeObject` property type, the `Interlocked.CompareExchange` calls, and the `ConcurrentDictionary<RuntimeTypeHandle, …>` types behind `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`. Some of these code paths build lazily cached object references and dictionaries through compare-exchange.

The problem comes from C# name lookup. A relative name like `WinRT.IObjectReference` written inside `namespace WindowsUdk.UI.Shell` is resolved by searching outward through the enclosing namespaces before it reaches the global one. If a consumer or another projection brings in a namespace or type called `WinRT` or `System` anywhere on that path, for example `WindowsUdk.System`, the reference binds to that symbol or fails to compile. The `global::` prefix removes that ambiguity. The fix is to write `global::WinRT.IObjectReference` and `global::System.…` everywhere in these members, including inside generic arguments, because a type argument like `System.RuntimeTypeHandle` inside `ConcurrentDictionary<…>` is exposed to the same lookup problem.

I could add `using` aliases at the top of each file, or rename things to avoid the collision. Neither is a good fit. Aliases add noise and still depend on where the file is placed, and a renaming approach cannot control what consumers declare. Qualifying every reference with `global::` is already the convention in the newer parts of these files, so making that form consistent is the smallest change and the easiest to reason about. I am leaving `ABI.WindowsUdk.UI.Shell.ISuggestedAction2Methods.IID` and the `Windows.Foundation` / `Windows.Storage.Streams` types in `GetIconAsync` as they are in this pass. The `ABI.` prefix could probably get the same treatment later, as DismissShellViewOptions already does.

This is purely textual, so behavior should be identical. `CompareExchange` still publishes the first reference it creates and returns the cached field. The `??` fallbacks in the `QueryInterfaceCache` and `AdditionalTypeData` properties stay unchanged, and so do the equality operators and `GetHashCode` on `ThisPtr`. I need to requalify the declaration sites and the use sites together. The field types for `_queryInterfaceCache` and `_additionalTypeData` are probably declared somewhere near these members, so I should check them too, so that the `ref` arguments still match the generic type parameter inferred for `CompareExchange`. A mismatch there would cause a compile error rather than a silent bug, which makes it easy to notice.

The same pattern is repeated in sibling wrappers: SuggestedActionCollection, DismissShellViewOptions (including its `ComWrappersSupport.RegisterObjectForInterface` and `ComWrappersHelper.Init` calls) and SnapLayoutPickerExtension. Other projected classes in the namespace probably need the same sweep. I'll grep for unqualified `WinRT.` and `System.` tokens at the start of type references and expressions so I don't leave any behind.

For verification, the test that matters is a compilation test. I would build the projection alongside a dummy `namespace WindowsUdk.System` or `WindowsUdk.WinRT` declaration and check that it still compiles and that these symbols resolve to the global types. A runtime smoke test would also help: construct a SuggestedAction from an object reference, query its `ISuggestedAction2` reference twice, and check that the second call returns the same cached instance. That confirms the lazy-init path behaves as it did before.